Warehouse code in the service class has no way to ask for an article's FIFO purchase price in a given warehouse, or for how much of its stock there is consignment stock, meaning stock still on hand from consignment receipts of kind '('. Callers such as stock reports and warehouse operations need both figures, and an article with no stock row in that warehouse should give zero.

The class has many per-article warehouse queries. None of them returns the FIFO purchase price stored in the magazyn table (column cena_zakupu_fifo). None of them returns the part of an article's stock that comes from consignment receipts. I plan to add two small helpers that take an open PgSqlConnection, the same way the other PgSql-based methods do, so callers can use them inside their own connection or transaction. The FIFO price reads cena_zakupu_fifo for the art_id and nr_magazynu pair. When no row exists, ExecuteScalar returns null, and a NULL column comes back as DBNull. In both cases the method returns 0 instead of throwing. This can stay internal.

The consignment figure should be public. It sums ilosc_na_stanie over pozycja rows joined to dokument_mag where rodzaj is '(' and the warehouse matches. Ordinary receipts such as 'P' must not count. coalesce turns an empty sum into 0. A test should use one article with 3 units left on a '(' receipt and 2 on a 'P' receipt, and expect 3. It should also expect 0 for a warehouse with no such receipts and for an article with no stock row in the FIFO lookup.